The team list page under office/team still depends on the old BasicAuthenticationSchemes helpers and derives from the plain PageModel, unlike the other migrated pages. Its listing query, which left-joins each team to both its creator and its manager, should load reliably under the current data layer. The department-name lookup should also be usable without a page instance. All this keeps the team pages consistent and working.

Right now indexModel imports BasicAuthenticationSchemes and derives from PageModel. It uses the shared helpers such as OA_Get_Dept_Names_By_Ids and the ebSecurity context, so it should move onto the common page base that the sibling team pages (file, log, new) are also switching to. Then the old using can go. The listing query declares both group joins, into temp1 and temp2, before flattening either one with DefaultIfEmpty. That shape probably does not translate cleanly into two left joins. I'll move the manager join so it comes after dataRow1 is flattened. That gives the usual left-join pattern once per user table, and it matches what I'm doing in the other team pages. The filter and the projection stay as they are.

GetDeptNames only forwards to OA_Get_Dept_Names_By_Ids and touches no instance state, so I'll make it static. That works only if the helper itself is static on the base, which I still need to check. I also need to check that any view or caller calling it through the model instance still compiles. A test should confirm two things. Teams with no creator or no manager still appear in the list. Visibility is still limited to teams where the current user is creator, manager or a participator, and is not deleted.